The project-report filter form in the reports assembly no longer compiles against the current business layer, so the reports cannot be built or run with the rest of the application. It still uses the old filter-criterion names for cost unit, project type and project leader, and it calls the project-leader lookup in a form the business layer no longer seems to accept. The form should build again and filter exactly as before: active cost units only in the cost-unit list, and the chosen cost unit, project type and project leader applied to the report, or no restriction when "all" is chosen.

The form fills its combo boxes and then turns the selections into a Filterkriterien collection for the report. For the cost-unit list it builds a small filter that asks BcKostenträger.Liefere for active master data only, keyed on FilterkriteriumArt.KostenträgerStammdatenstatus. The project-leader list comes from BcMitarbeiter.LiefereProjektleiter with only the context. When the filter is applied, each of the three combo boxes adds an entry keyed on KostenträgerID, ProjekttypID or ProjektleiterID. If the box is enabled, the entry holds the selected ID. The comment there says int.MinValue only satisfies the nullable type. If the box is disabled, the entry holds int.MinValue and the box's filter is switched off.

The problem is the vocabulary this code uses, not its logic. FilterkriteriumArt now probably names these criteria by the entity and not by the ID column: Kostenträger, Projekttyp, Projektleiter. The master-data status criterion is probably a general StammdatenStatus and no longer tied to cost units. LiefereProjektleiter probably now takes a MitarbeiterStatus as well. Other report classes in the same assembly are moving from Konstanten.Ladeoptionen to IncludeTabelle in the same round. So this file is one of several that must catch up before the reports assembly compiles and the new report tests can load it.

I will keep the change to a rename at every call site and leave the branching, the int.MinValue sentinel and the AktiviereFilter/DeAktiviereFilter calls as they are. I could restructure the repeated enabled/disabled blocks into a helper, since three of them look alike. But that would mix cleanup into a compile fix and make it harder to check that nothing about the filtering changed. I will also not add aliases for the old enum names in the common layer. That would keep two names for the same criterion alive and invite the mismatch to come back.

The one real decision is which MitarbeiterStatus to pass. I am choosing MitarbeiterStatus.Konstanten.Irrelevant. In a report filter the user should be able to pick a project leader who has since left or been deactivated, because the projects they led are still in the data. Limiting the list to active staff would quietly hide those projects from the filter. I still need to check what the old one-argument call returned. If it already applied a status restriction, Irrelevant widens the list, and that is the intended behaviour here. The cost-unit list keeps its active-only restriction, only under the new criterion name. Note the asymmetry: inactive cost units stay out of the list while inactive project leaders stay in.

Edge cases are as before. The "all" entry is inserted at index 0 with Konstanten.AlleID, and the preselection falls back to it via GetValueOrDefault. A disabled box still sends int.MinValue. I need to confirm that the query side reads the renamed criteria the same way, especially that int.MinValue under Kostenträger, Projekttyp and Projektleiter is still treated as "no restriction". The rename must not turn it into a filter for a non-existent ID that empties the report. The other places in the assembly that still use the old criterion names or Ladeoptionen need the same treatment, or the build stays broken.

A test should pin down three things. The form builds criteria under the new keys with the selected IDs. A disabled box yields int.MinValue under that key. The project-leader combo includes an inactive employee who leads a project. A run of the project report with "all" selected should return the same rows as with no filter at all.